When a keymap source is generated, the section for the regular mappings comes out empty, so the glyph-to-transliteration pairs saved for the keymap never reach the file. That section should list every mapping with its transliteration, font characters and vowel/consonant type. Separately, the glyph list's check for a blank bitmap handle should stop converting the handle to a 32-bit integer.

Right now kmapRegularMappings takes an OleDbDataReader and returns an empty string without ever reading it, so the regular section is missing. I'll open it with the "others" keyword, read each row, and close it with "end". Each row gives one mapping from TransChars to FontChars, tagged by its CharTypeAsString: 'v' when the name starts with "Vowel", 'a' when it ends with "Consonant", 'o' otherwise. KMapUtils.makeMapping(r, typ) already exists, but it writes the reverse direction, font characters to transliteration. That is why I call the string overload with TransChars first. Rows with null fields come through ToString as empty strings and are still written, which needs a look.

The bitmap check calls hBitmap.ToInt32(). On 64-bit that throws once the handle doesn't fit in 32 bits, so I'll compare against IntPtr.Zero instead. Tests should check the exact section text for a keymap with vowel, consonant and other rows, and also check an empty reader gives just the two keywords.